The discovery rules have no automated check. These are how a device's reply is turned into a device-list entry and which network interface kinds are offered to the user. A test project can't reach them because both helpers are private to Program. We want them covered by tests that call them directly, without sending anything on the network, so regressions in parsing or interface filtering get caught.

Two methods on Program are implicitly private static. IsNetworkInterfaceTypeInterestIngFromUserPointOfView accepts the Ethernet variants, Wi-Fi and tunnel types and returns false for anything else, such as loopback. ConvertStringIntoConnectorObject returns null for blank input and for replies that do not have exactly five pipe-separated fields, and otherwise builds a Connector from the reply. Neither can be called from outside Program, so the only way to exercise them today is a real discovery round. I'm making both internal. That keeps them out of any public surface. The test assembly still needs access, probably through InternalsVisibleTo, and that needs a look if it isn't already in place. I'm choosing this over reflection or wrapping them in a new public type because it leaves the methods and their callers untouched.

The tests should pin down several cases. A five-field pipe-separated reply yields the version, MAC, IP and mask. The Connector's ToString text changes when IsSelected is set. A whitespace-only reply gives null, and so do the "SEC_HUB -GETID" string and a six-field reply. Ethernet, Wireless80211 and Tunnel are offered, and Loopback is not.